When a backup burn ends, the hidden partition that was mounted for it stays mounted. This happens whether the user declines to retry after a failure or closes the success dialog. It should be unmounted whenever a backup's burn flow is over, and left alone when the user retries. Restores should not be affected.

Separately, closing the burn-success dialog does not return the form to its idle state the way declining a retry does. After success, the form should go back to idle just as it does after a cancel.

There are several burn-end branches in this handler. The failure dialogs, for example the one after dlg.ShowDialog whose result is checked against DialogResult.Yes, all follow the same pattern. On Yes they post SET_BURNING_RESTART to the engine. Otherwise they post SET_UISELF_UP, report 60013 with LParam 1 for backups, re-enable AutoPlay, and, as the comment says, post DIALOG_CANCEL to this form through the 70000 path. The success branch shows Dlg_BurnSuccess, posts SET_UISELF_UP, hides the backup tip icon and re-enables AutoPlay. It never posts 70000 with FINISH_STATUS.DIALOG_CANCEL to this.Handle, so the form is not told the flow is finished the way the cancel paths tell it.

The drive page now mounts the hidden partition before a factory backup starts. It sends BURN_INFO_CODE.MOUNT_HIDE_PARTITION (60215) with lParam 1, once per set. Nothing here sends the matching unmount, so after any ending the partition stays mounted. The drive page can unmount on its own cancel path, but these dialogs are where the set ends after a burn has actually run. So each ending that leaves the flow must send MOUNT_HIDE_PARTITION with lParam 0.

I put the unmount in every non-Yes branch and after the success dialog, guarded by bIsBackupFunc. Restores probably never mount it, so an unmount there would at best be noise. I send it before SET_UISELF_UP rather than after, because that message clears the burn flow on the engine side. Unmounting while the flow is still known seems the safer order, and it keeps the unmount ahead of the 70000/DIALOG_CANCEL post. I considered folding the unmount into whatever handles SET_UISELF_UP. However, that message also goes out for restores and on other clears, and the enum now describes it simply as the end of the burn flow. Posting the unmount explicitly at each backup exit keeps the meaning visible at the call site. The Yes/restart branch deliberately gets no unmount, because the same set continues and the partition is still needed. I also add the missing DIALOG_CANCEL post at the end of the success branch, after AutoPlay is re-enabled, matching the cancel paths. I update the comment above the first dialog so it lists the unmount among the things a non-Yes answer does.

There are edge cases. There are at least three failure branches plus success, and missing one would leave the partition mounted on that route, so I check every else branch of this shape. A success followed by another disc in the set is handled from the drive page via StartBurning, so it still needs a look whether Dlg_BurnSuccess only appears at the true end of a set. If it can appear mid-set, an unmount there would pull the partition early.

A test should record the kernel messages and check several things. For a backup that fails and is cancelled, exactly one 60215/0 should arrive, and it should come before 60212. For a restore, no 60215 should be sent. For the retry answer, no unmount should be sent. After the success dialog, the main UI should receive 70000 with DIALOG_CANCEL, and a 60215/0 should precede SET_UISELF_UP.